Renaming a city doesn't work end to end. The tile menu opens the city rename panel with the city's uid once the server allows a rename, but after the player types a new name and presses Sure, the name never reaches the server's city record, and the client's city list is not updated either. The panel should close on confirm, and the new name should appear both on the server and in the client's city data. The server should ignore requests whose name is blank or whose city doesn't belong to the role, leaving both names unchanged.

The profile tests can already reach the role's server-side tables through Role(), and they can reach client services through API.DataService. That lets me read a city's name in two places. On the server I find the city_rec row whose first column equals API.Role.MainCityUID and read its wide string at column 1. On the client I call CityInfoService.GetCityByUID and read strName. The rename panel, RenameCityPanelService, takes the city uid in the VarStore it is opened with. Confirming it needs to send a custom message to the server. The server must then update city_rec, and the client's city list has to pick up the change. Several files are involved: the panel's Sure handler, the server-side custom message handler (message 122 with a leading int subcommand of 1, then the uid string and a wide string name), and whatever refreshes CityInfoService. I still need to check how the client learns about the change. It is probably through the city_rec table sync rather than a separate reply.

I'll drive the panel through the UI itself, typing into ChangeName/name and clicking Sure, so the test covers the real path and not a shortcut. The new name alternates between two values, so the test still proves a change even if an earlier run already renamed the city.

The edge cases belong on the server, because a client could send the message without the panel. A whitespace-only name has to be rejected after trimming. So does a uid that isn't one of the role's cities. The second test sends both of these raw with Helper.Net.SendCustom, waits some frames, and asserts that the names on both sides still equal the original.